The lookup that finds an editable report using a predefined variable takes the dictionary, endpoint and user names as input-and-output arguments, although callers never pass meaningful values in. Make these pure outputs so the intent is clear and callers need not pre-initialise the variables.

When a user cannot edit a predefined variable, this code calls CVariableManager.FindAnyEditableReportWhichUsesVar to search for any editable report that uses the variable. If one is found, the code passes editDictName, editEpName and editUserName to preVarFVM.AllowEdit. Those three names are passed by ref, which suggests the method reads them. As far as I can tell it only fills them in. Passing by ref also forces callers to assign the locals first, and it hides the real contract.

I am changing the method's parameters to out and updating this call site to use out. Other callers probably pass the same arguments by ref, so each one needs checking and updating. Inside the method, every return path must now assign all three values, including the path that returns null. If a local is now assigned only for the sake of ref, that assignment can be dropped. A test should check two cases: when a matching report exists, the id and the three names are returned; when none exists, null is returned.